Some recorded sales have no unique id of their own, typically older rows. Auto-sync therefore cannot mark them as synced reliably, and a sale that is sent again cannot be matched to its earlier send. Every sale should sync once and then count as synced.

The sync routine opens the database, selects the pending sales and posts them as JSON to the remote API. On an "ok" status it marks them synced, probably by their `local_sale_uid`. A row where that column is NULL has nothing stable to match on, so it likely stays unsynced forever or picks up a new identity on each retry. Rather than minting ids in C# per send, I give every NULL row a random hex id in SQLite (`lower(hex(randomblob(16)))`) on the same command, just before the SELECT. The id is then stored, and a re-send carries the same value. Rows that already have an id are left alone.

While in this code I also dispose the `HttpResponseMessage` and the `JsonDocument`, which currently leak. I keep `RootElement` only while the document is alive. A test should null out one sale's uid, run auto-sync, and wait until no unsynced sales remain.